When FIT files are downloaded from an ANT+ device (a watch or bike computer), the app only logs that each file arrived and then drops it. Each downloaded file should be kept and end up in the local activities list, the same way as if the user had picked that .fit file by hand. Otherwise an ANT-FS download has no visible result.

Right now FitFileDownloadedReceiver.OnNewFitFileDownloaded only writes a diagnostic log line, so the FitFile the plugin hands over is thrown away. Import code already exists: the local view model, reached through ViewModelLocator.Instance.Local.ImportAsync, takes storage files, and picked .fit files go through that path. The simplest way is to reuse it rather than decode the FIT bytes a second time here. The FitFile binding needs a RawBytes getter for this, and I add that in the binding alongside this change. I write the bytes to the temp folder and give the file FitImporter.DefaultExtension, so it looks like a picked file.

The callback runs on a plugin thread, not the UI thread. Since the import updates the activity list, I hop onto the UI thread with Platform.Current.RunOnUiThread. There I open the temp file through the platform storage, import it, and delete it afterwards. Several files can arrive within the same second, so a timestamp alone in the name could clash. A per-receiver counter keeps the names apart. A test should download two files in quick succession and check that both appear as local activities and that no temp files are left behind.